A connection attempt cannot be reliably abandoned. Calling stopConnecting while a connect is still in progress does nothing, and the game can later get a connect-succeeded callback it no longer wants. If the server drops or resets an established connection, the next keep-alive ping throws inside loop() instead of reporting the loss. Separately, IOService.stop() can run queued jobs more than once. Stopping should be silent, a lost connection should be reported, and stop() should run each job once.

Right now stopConnecting returns early whenever mConnected is false. That is exactly the case while the worker thread in _work_loop_ is still blocked in the connect, so the attempt keeps going. When it finishes, _on_connection_end_ posts onConnectOK to the main thread. resetAll also sets mConnecter to null without closing it, so only the stopConnecting path ever closed the socket. I'll have stopConnecting bail out only on mStopped and let resetAll close the client whenever it is non-null. Then every reset releases the socket, and stopping mid-connect probably makes the blocking connect fail. _on_connection_end_ returns early when mStopped is set. That makes a stopped attempt report nothing, whether it ends in success or failure. I still need to check that resetAll leaves mStopped set until the next connect.

In _try_send_a_ping_, the stream Write is not guarded. A reset peer makes it throw straight out of loop(). I'll catch the exception and route it through _on_connection_lost_, then return. That call probably resets the connecter, so the Poll in loop() that follows is guarded by mConnected and never touches a cleared client.

IOService.stop iterates job_q_ directly. A job that posts changes the queue mid-enumeration, and the queue is never cleared, so a later poll runs the same jobs again. I'll take a snapshot and clear the queue under sync_obj_, then run the snapshot. The test uses a loopback listener. It resets the server with a zero linger, waits past the ping interval, calls loop(), and expects onConnectLost. It also checks that an immediate stopConnecting yields no onConnectOK, and that a job posted during stop runs on the next poll, exactly once.